The Evolution validation helpers are missing several checks that other parts of the program expect to call. There is no way to check a table against several named column/caption pairs at once. There is no value comparison that treats nulls and values of different types sensibly, no check that a name has text, and no short attachment check. Callers written against these names need them to build and behave consistently.

The validation class in the Evolution namespace has DataTable overloads that take a single column and caption, plus helpers such as Null, Empty, PostalZIP and CheckAttachment. Other code, probably the new shared Common class and the library tests, is written against a fuller surface. That surface checks many fields at once, compares two values, checks a name, and calls the attachment check by a shorter name. Rather than re-implement the multi-field table check and the value comparison here, I delegate them to Caltanex.Validation, which already provides them. That keeps one set of rules and explains the added using. I should still confirm that Caltanex.Validation.Compare behaves as the summary says: equal when both are null, and compared by text when the types differ.

Name is simply the negation of the existing Empty, so it treats null and an empty string as invalid. Attachment forwards to CheckAttachment, so both names give the same result. The params DataTable overload must not clash with the existing string overloads. Because it takes FieldValuePair arguments, it should resolve separately. Tests should show that Compare treats two nulls as equal, that a number and its text form compare as equal, that Name rejects an empty string, and that the multi-field table check flags a missing field.